In the income boost view, buying the first boost should unlock the next one right away: its buy button should appear and its lock label should disappear, while the third stays locked. The view needs to reflect that state reliably after a purchase, and a test should guard it.

The existing test opens the income boost view and checks that only the first item shows its buy button: true, false, false. It never buys anything. So nothing checks that a purchase unlocks the next boost. The related free-bonus checker also shows that product state can be stale: it calls data.UpdateState() before comparing currentCost against money. The boost items probably read unlock state the same way, so the refresh after a purchase needs a look alongside this test.

I want the test to drive a real purchase. It grants 500 diamonds through CurrencyManager.AddUserDiamond, clicks the first IncomeBoostItem's _BuyButton, and confirms in GoldCostRemindDialog. Then it asserts three things. The buy buttons read true, true, false. The lock label on IncomeBoostItem#2 is hidden. The label on IncomeBoostItem#3 still shows. That last check matters: it makes sure a purchase unlocks only the next item, not every item after it. Closing the window afterwards stays the same.